The path lookup and the scene dump each build their own walk over every scene object by expanding all roots into their child transforms. The two copies can drift apart, and any new command that needs to scan the scene would have to copy the walk a third time. One shared way to enumerate scene objects is wanted, with lookup and dump behaving exactly as they do now.

Right now the path lookup and Show each spell out the same chain: take Engine.Roots(), call GetComponentsInChildren(typeof(Transform)) on every root, and map each result to its gameObject. The lookup then filters on Engine.PathOf equal to the path or ending in "/" plus the path. It orders active objects first, then objects with an enabled collider, and skips nth - 1 matches. Show keeps only activeInHierarchy objects before printing tk2dTextMesh text and so on. Both callers depend on the hierarchy order that this walk produces.

I'll move the walk into one private static helper that returns IEnumerable<GameObject> in hierarchy order, which means adding System.Collections.Generic. Both call sites keep their own Where clauses. The enumeration stays lazy, so I see no change in behaviour. I'm not adding a cache. Objects appear and disappear between commands, and a stale list would break lookups. I also keep the helper ignorant of activeInHierarchy, because the lookup needs inactive objects and only ranks them lower. Other commands may use the helper later, and each of those still needs a look. A test should check that path lookup with a "#n" suffix still picks the same object, including among inactive duplicates, and that Show lists the same objects in the same order.